The "kinds" search-all test only checks two result kinds: a game opening in the gaming hub and a video opening in YouTube with its link. TV Plus channel results are never checked, so a regression in how they tune the TV viewer would go unnoticed. Extend that scenario so that selecting a channel result is shown to tune the right channel.

The test `AGameOpensInTheGamingHubAndAVideoInYouTubeWithItsLink` restarts the `StubServer` on the "kinds" data and injects a YouTube app entry. It then presses Return on the first result, moves Down, and presses Return again. It asserts a gaming hub launch for g9 and a YouTube launch with the payload watch?v=v42. The stub data probably also holds a TV Plus channel next to the game in the same row. Nothing exercises that channel, so its launch line with org.tizen.tv-viewer and channel=1041 is untested.

Instead of writing a separate test, I extend this one, since it already sets up the server and the YouTube metadata. After the game launch, the key script waits 500, presses Right and Return to open the channel, waits 500 again, and only then moves Down to the video. I rename the test to name all three kinds. The new assertion pins the exact viewer launch string: the view operation with channel=1041. The existing game and video assertions stay unchanged. Focus order is the fragile part. Going Right from the game has to land on the channel, and Down has to still reach the video, and the data needs a look to confirm both.